When a public post in the social feed contains a link to a story, tapping that story does nothing useful. The feed never opens the linked book and the reading is not added to the user's reading history. The linked items inside a post also do not reliably appear when the post first loads in the feed.

A tap on a linked story in a post should open it through the feed, the same way other feed items are opened. The story should also be recorded as the newest entry in the reading history, so that posts can act as a way into stories.

Right now each item inside a post gets a CommandParamData with CommandParam set to "SocialFeedItem" and only the item itself as Data. The feed's selection handling probably switches on a different key, and "FeedItemSelect" looks like the one it expects. If so, the tap reaches the feed but falls through without opening anything. The handler also needs the linked book's Guid to look the book up. The command param carries the item as Data, but that item's Guid is not the book's. The book's key lives in the item's SocialFeedData.ObroLixGuid string.

My plan is to reuse the feed's existing select path rather than add a new command name for post items. The item will send "FeedItemSelect" with CommandSubParam set to item.Guid, alongside the Guid and Data it already sends. Reusing the path keeps one place responsible for opening a book and writing history, instead of copying that logic into the post view. I still need to confirm how the handler resolves the book from this param. It may look up SocialFeedData.ObroLixGuid on the Data item, or it may use the sub-param directly.

There is a second problem. In the post content view, the "SocialFeedData" case sits in the lower switch, not the first one that handles kinds such as the map container. That means LoadSocialFeedData probably does not run on the path the post's LoadedCommand takes. The post's item list would then stay empty, and there would be nothing to tap. I will move the case into the first switch, next to the map case, and delete it from the lower one so it does not load twice.

For tests, the existing feed test already builds a post, saves it with its feed row, and runs LoadRecent and UpdateCollectionViewItems through reflection. I will pull that setup into a shared helper, PostAndLoadFeed, that takes the DataItem and returns the view model, the post and the feed row. A small NewPost(text) will build the post body. Signing in a fresh user stays in each test, so the helper can use whatever user is current. The old test keeps its assertions and its cleanup in finally.

The new test saves a SelviMexDataEntity with BookKind "Social". It builds a post whose single item has SocialFeedData.Kind "ObroLix", SocialFeedData.ObroLixKind "SelviMex" and SocialFeedData.ObroLixGuid pointing at the book. After the feed loads, it awaits the post's LoadedCommand and asserts exactly one item in PELTAVIASocialFeedDataItemList. It then executes that item's Command with its CommandParam. Opening the book is asynchronous, so the test polls the "SelviMexHistoryCollection" history up to 50 times with a 100 ms delay until the first entry's Guid is the book's RowKey. It then asserts that value. Checking the first entry pins down that the reading is recorded as the newest, not just present somewhere.

Edge cases: the post must load its items on Loaded before anything can be tapped, which is why the switch move matters. The book has to exist in storage so the feed's lookup succeeds. Cleanup deletes the feed row, the post and the book, and restores the signed-in user even when an assertion inside the try block fails. Because history lives in local storage, other entries may already be there, so the test checks the head of the list rather than its count.